The login-panel test only checks where focus lands after Tab. It never checks that typed text shows on screen, that the field's hint goes away once text is typed, or that text typed after Tab reaches the next field masked as a password. Those are what a user actually sees, so the test should cover them.

Today the test clicks through to the registration panel, types a user name, presses Tab, and asserts that the EventSystem's selected object is CheckCodePassword. That tells me only about focus. Nothing checks the rendered screen, and the hint text "请输入账号" never comes into it. I want to stay on LoginViewPanel_PC. First I check that the hint shows on the empty panel. Then I type the phone number into UserName, press Tab, and use the new "text" command to type into whatever field has focus. Checking the InputField's text on UserPassword confirms that Tab sent focus there and that the typing landed.

For the screen check I assert on World.Show. It should contain the phone number and then a line for the focused field, with the password masked as seven asterisks. It should no longer contain the hint. This depends on the scene setup giving each field a text component and the user name field a placeholder, and on password fields using the Password content type. The account test that looked for "请输入手机号" in the screen text has to read the UsernamePreTile text directly, because a field that already holds a value hides its placeholder.